The add and update methods for facility location type associations return an unnamed (bool, Guid?) tuple, sync and async. Callers have to read Item1 and Item2 or guess what each element means, which is easy to get wrong. The elements should be named IsSuccess and MessageId, as on the facility save contract, so call sites read clearly and the two facility save services look alike. Behaviour, element order and types must not change, so existing deconstruction keeps working.

Right now AddFacilityLocationTypeAssociation, UpdateFacilityLocationTypeAssociation and their Async forms all return (bool, Guid?) or Task<(bool, Guid?)> with no element names. The XML docs only say "Operation result", so nothing in the contract says the bool is a success flag and the Guid? is a message identifier. The facility save contract in the same Contracts.Services namespace is moving to (bool IsSuccess, Guid? MessageId). I want this interface to use those same names so a caller that saves a facility and its associations sees one shape.

I am keeping the tuple and only adding names rather than creating a result type. Element names are compile-time metadata, so the types and order stay the same. Callers that deconstruct positionally or use Item1/Item2 still compile. A new type would touch every caller for little gain. I am using MessageId, not ErrorMessageId, the name the delete-association contract is getting, because this interface pairs with the facility save service.

C# rejects an implicit implementation whose tuple element names differ from the interface's. So the implementing class's four signatures need the same names, and I still need to check that and any test doubles. Call sites that use Item1/Item2 could switch to .IsSuccess and .MessageId, but that is optional. A test should check that a successful add or update gives IsSuccess true and a failing one gives IsSuccess false with the expected MessageId. It should also check that the async forms return the same named results.